The conflict-resolution dialog tests include a case that only checks that assigning each strategy to DialogResult reads back from Result.SelectedStrategy. It exercises a plain pass-through rather than real dialog behaviour. The suite should be trimmed to tests that describe how users actually resolve conflicts.

Right now ConflictResolutionViewModelTests opens with a theory, ChosenActionBecomesTheResult. It runs once for each of four strategies: KeepBoth, KeepOnlineVersion, KeepOfflineVersion and Cancel. Each run builds a dialog through CreateDialog, sets DialogResult directly and asserts that Result.SelectedStrategy matches. It never goes through a button, a window close or any path a user takes, so it mirrors the property wiring line for line. Any internal reshuffle breaks it, yet it says nothing about what the user sees. I am dropping it rather than rewriting it around simulated clicks. Behaviour-level tests such as KeyboardCloseOfTheWindowCancels already express intent better, and the sign-in test files are being pruned in the same spirit.

The remaining tests should keep pinning down real outcomes, most importantly that closing the window from the keyboard yields a cancel. After removal I still need to check whether the CoreConflictResolutionStrategy alias and any using directives at the top of this file are still referenced. If they are not, they should go, as the sign-in test files do with their now-unused imports. CreateDialog is probably still used by the other tests, so it likely stays, but I will confirm that.